In the video player page, the file/stream info notification is cluttered. It shows a full dump of every track list entry after the title, URL and position/duration, which makes the message long and hard to read. It should show only the media title, URL, and position over duration. Also, the show-list border area should get the same transparent background as the other overlay elements in the dark player layout.

Today FileStreamInfo_Click builds the NotificationMessage from four parts. If _player.Url is null it uses DlgString("nomedia"). Otherwise it combines MediaTitle, Url, the position and duration formatted as hh:mm:ss, and then joins every entry of _player.TrackList into "key: values" lines. For media with many audio, video and subtitle tracks, that track dump takes over the notification. I'll drop the TrackList part and the newline before it, and keep the rest of the interpolated string as it is, including the null-URL branch. I'm not moving track details to a separate view; the aim is simply a short, readable notification. Whether TrackList is still used anywhere else needs a check before I touch it, so I'll leave it alone.

In the dark-theme setup, BackGrid and GridResizeGrip are already set to Brushes.Transparent through a chained assignment. BorderShowList belongs in the same group, so I'll add it to that chain rather than write a separate statement. A quick check should confirm two things: the info message has exactly three lines when media is loaded, and the "nomedia" text still appears when Url is null.